The range parser and several other places hard-code the 13x13 hand-grid size (169, 13), the deck size (52), and the rank bounds (2 and 14) as bare literals. Replace these magic numbers with the shared named definitions so that the sizes and bounds have one source of truth and read clearly.

In RangeParser the weights buffer is allocated as new double[169], and a comment next to it explains that this is 13 * 13. The rank-run check rejects a step when lower < 2 or value > 14. Both work, but they repeat facts that HandPattern and Rank already own. The 169 has to match the grid that HandPattern.FromMatrixIndex indexes into. The 2 and 14 have to match the integer values of Rank.Two and Rank.Ace. I size the buffer with HandPattern.MatrixCellCount and compare against (int)Rank.Two and (int)Rank.Ace. The casts keep the comparison in the same int arithmetic as lower and value, so the thrown RangeFormatException and its message stay the same.

The same cleanup reaches a few other places. The editor view model uses 169 and 13 when it builds its cells and diagonals. MatrixHitTest.Side becomes HandPattern.MatrixSide. The card picker and EquityCalculator use Card.Count in place of 52. No behaviour should change. A test should still reject runs that pass below Two or above Ace, and the matrix should still have the same cell count.